Three problems in the project view's message handling. After the window closes, it still reacts to DTM errors raised by the project, so a closed window can keep popping up "DTM Error" message boxes. The "UI Function Failed to Close" dialog breaks when a UI function label or DTM tag contains a curly brace, instead of showing the text as it is. The DTM message icons are swapped: error messages show a warning icon and exclamation messages show a stop icon. Each should behave as expected.

UnregisterFromProjectEvents only removes the Progress handler from FrameProject.Events. The DTMError handler that this control attaches to the project's DTM proxy events is probably added where the control registers for project events, and nothing ever detaches it. Once the dialog closes, the project keeps a reference to the dead control, and every DTMError the project raises still reaches this.DTMError and shows a message box. The fix is to detach it alongside Progress, casting FrameProject.DTMs.Events to Runtime.DTMProxyEvents the same way the attach code probably does. I should check that the registering side really uses that cast and the DTMError delegate type, so that the removal matches.

In NotifyUiFunctionFailedToClose the label and the tag are joined into messageFormat before string.Format runs. The existing comment already says the problem: a brace in either is read as a format item, and string.Format throws. Escaping the braces would work but means extra code for each value. The simpler way is to make them format items {3} and {4} and pass the label and dtmTag as arguments in both calls, the unexpected branch that asks about forcing closure and the expected branch that only reports. Both calls must get the extra arguments, or the one that lacks them will throw on the missing index. The comment then just says the values are shown as they are.

The icon switch maps MessageTypeEnum.Error to MessageBoxIcon.Warning and Exclamation to Stop, which is backwards. I'll swap them so Error gives Stop and Exclamation gives Warning. Information and Question stay as they are.

For tests, the existing project view dialog test raises OnDTMError and checks that a "DTM Error" box appears. It should keep a reference to FrameProject.DTMs.Events before closing, raise the error again after the close and pump, and confirm that the number of shown boxes does not change. For the format fix, a test should use a label or tag containing "{" or "}" and expect the text to show up as it is, with no exception. If the test host records message box icons, a test should also cover both icon cases.